Nothing today shows that each of the program's windows can actually be created and shown under the test environment. A broken designer section or resource would only surface when a user opens that window. The test suite should open every form, including the ones tied to a flash drive, a sync relationship and a backup, and fail if any form breaks.

The library tests already hold the setup that such a form check needs. NewFolder makes a temp folder. Register creates a sync relationship through SyncPointLogic. CreateBackup writes a zip backup. DriveLetter gives the drive root. All of these are private to LibraryJobsTests, so another test class in the Tests namespace cannot reuse them. I could copy them into a new forms test, but then two registration paths would drift apart. Moving them to a shared helper class is tidier, but it means more churn than this calls for. Making them internal keeps them where they are and lets the forms test call LibraryJobsTests.Register and the others directly. The forms test should share the "Library" collection so it does not run alongside the library jobs.

The forms test has to run on an STA thread with a join timeout, because a form that stops at a message box would otherwise hang the run. Mono routes exceptions raised in Load to Application.ThreadException, so I subscribe to that and assert that no error was caught. I also assert on how many forms fired Load. The forms that end their Load with a "not found" message can only be constructed, not shown.